The layout helper that puts controls side by side on one line is called `Line2`. The name is unclear: it says nothing about what the helper does, and the "2" suggests it takes two parts when it takes any number. Rename it to something plain so that call sites across the pages and dialogs read naturally. Layout must not change.

`Kit.Line2` takes `params object[] parts` and builds a horizontal `StackPanel` from them, centred on one line. By its doc comment, a string part becomes dim text. Callers pass anything from two to four parts. In this settings page, the battery guard and the idle-minutes cards use it to wrap a number box between two pieces of text. The name misleads, so I'm renaming it to `Row`, which matches the doc comment "things side by side, centred on one line". I considered keeping `Line2` as an obsolete alias, but the helper is internal to the app, so a clean rename is simpler.

Every call site has to move together or the build breaks. That means this page, the schedules, rules, profiles and now pages, the rule and schedule dialogs, the main window brand row, the confirm dialog, and `Kit.Bar`, which calls it for its right-hand actions. I'll search the whole project for leftover `Line2` references. Behaviour should be identical, so a test needs only to confirm that `Row` still returns a horizontal panel with one child per part.